The schedule-deletion test (IngestEngineProgram_DeletesASchedule) only checks that confirming Delete marks the asset item as to-delete in the database. It does not check that the schedule's block also disappears from the scheduler track. A user expects the block to vanish from the track after a confirmed delete, so the test should require both outcomes before it reports success.

Right now the test clicks Yes on the question dialog. It sets result to "not deleted" and spins for up to 30000 ms until the AssetItem row's Status equals kSQLToDelete. If that happens it reports "deleted". Nothing looks at the UI, so a regression where the database is updated but the block stays drawn on the track would still pass. I want the database wait to stay as a gate: if it times out, the test returns with "not deleted" so the failure names the database. After that I set result to "block still shown" and spin again until no block in scheduler.IngestList[0].BlockList has an IngestBlock whose asset name matches the schedule name. Only then is result "deleted".

The block list belongs to the UI thread, so I read it through scheduler.Invoke rather than touching it from the test thread. `shown` starts as true, so a read that has not finished yet counts as "still there". I use the same 30000 ms budget for both waits. The comment above the test also needs updating to say the block leaves the track.